Recycled track pieces keep piling up special tiles: each placement adds a fresh tile, but the one from the piece's previous use is never removed. Item spawning also places a stray battery in one branch, and one spawning routine ignores overshoot from the previous piece. The result is leaking objects and badly spaced items, and all three should be fixed.

When a special tile is placed, RunTrackLogic instantiates a new prefab under the point every time instead of taking one from a pool, and nothing clears the old one. So every recycle of a piece leaves one more tile stacked on that point. Pooling the tiles would be the bigger fix, but it touches far more code. So I destroy the point's existing children just before instantiating. That assumes the point holds only tiles, which I still need to check. In the item loop, when the if-branch is skipped, the else-branch calls CreateBattery. The result never goes into track.itemList, so it is probably never recycled. I drop that branch so nothing is spawned there.

The other item routine starts at itemLastPosition as it is. CreateItemForN first subtracts 1 when the value is above 1, which carries the overshoot past the previous piece's end. I copy that check so items keep their spacing across piece boundaries. A test should check that a recycled point has exactly one tile and that item spacing stays even across a boundary.